The temperature plugin's page listing shows one page too many whenever the number of stored readings is an exact multiple of the page size. For example, 20 readings produce three page links, and the last one is empty. With no readings at all it still shows a page. The page count should match the data: 20 readings should give two pages, and an empty table should give none.

GetPageNumbers takes the row count from _Database.GetTempDataCount(). It pads that count up to a full page by adding ENTRIES_PER_PAGE minus the remainder, then divides. When the remainder is nonzero this works: 23 rows gets 7 empty slots and 30 / 10 = 3 pages. When the remainder is zero, the padding becomes a whole extra page, because 10 - 0 = 10. So 20 rows yields 3 pages, and 0 rows yields 1. The existing comment even describes this behaviour.

The smallest fix is to take the padding modulo ENTRIES_PER_PAGE, so an exact multiple gets zero padding. This keeps the structure and the padding comment intact, and I update the comment to say exact multiples and zero rows get no empty slots. I could rewrite the count as a ceiling division instead. Wrapping the padding keeps emptyEntries meaningful in case anything later in the method uses it, which I should check.

With zero rows the loop probably emits no page links at all. I need to check that the page renderer copes with that. Tests should pin 0 → 0, 1 → 1, 10 → 1, 20 → 2 and 23 → 3.